Building an identity image set from a plain ImageSet leaves the package, project, GH1 and toolbar icon members null. Later identity writes touch ToolbarIcons.HasImage without checking for null, so they can crash. Sets built this way should start with usable empty icons, not nulls.

The constructor of PriviZaProjectIdentityImageSet that takes a base ImageSet only forwards to the base constructor. PackageIcon, ProjectIcon, GH1Icon and ToolbarIcons are never assigned, so they stay null, and its own doc comment says as much. Identity writes then read ToolbarIcons.HasImage directly. Any set made from a plain ImageSet therefore fails with a null reference on that path. I could add null checks at each use site. But the comment only points at ToolbarIcons, and I would probably miss other readers of the other three members. Fixing it at the point of creation covers every reader at once.

So the constructor sets the three rendered icons to RenderedSet.Empty and ToolbarIcons to LegacyBitmapSet.Empty, and the comment now says they start empty. I should confirm that those Empty instances are shared and never mutated through these properties. If they are, I need fresh instances instead. The copy constructor is a separate path, and I still need to check how it handles these members. A test should build the set from a bare ImageSet, then assert that all four members are non-null and that ToolbarIcons.HasImage is false. It should also confirm that an identity write completes without an exception.